Device windows have no shared way to be handed the device they should show. Each window has to unhook the old device, connect the new one and refresh its visuals itself, so stale configuration-change subscriptions can be left behind. A common, type-checked way to do this is wanted.

The base window class already handles ConfigurationChanged in Device_ConfigurationChanged and refreshes device-dependent UI through SetDeviceDependentVisuals. That method returns early when the view model, its Device or the Device's Configuration is null. What is missing is one protected entry point that swaps the shown device correctly. I am adding a generic Attach<T> with the constraint T : Device. It casts the incoming object with "as" and throws an InvalidOperationException naming the object when the cast fails, because a window handed the wrong kind of device is a programming error. If there is no view model, it returns quietly after that check. Otherwise it unsubscribes from the previous device before subscribing to the new one, so the handler never fires for a device the window no longer shows. Between the two it calls ConnectComplete on the new device, then assigns it to the view model and refreshes the visuals.

Order matters here. The unsubscribe has to happen while viewModel.Device still points at the old device. A generic method is better than per-window casting because the type check then lives in one place. Subclasses probably still need a look so they call Attach instead of their own wiring. Tests should check four things: a wrong type throws; attaching twice leaves exactly one subscription, on the new device; the old device's event no longer reaches the window; and a null view model means nothing is attached and no exception is thrown.